The model code under ServiceStudio.Model refers to several types only by short or partly qualified names. Examples are the widget signature interface, Enumerations.EffectiveWidthType, Enumerations.EffectiveMarginLeftType, Culture and TranslationBehavior. How those names resolve depends on whatever else is in scope. When other namespaces or types with the same names are in scope, these references can become ambiguous or bind to the wrong type, and the build breaks or misbehaves. The signatures should say exactly which BridaNia type they mean, so the code compiles the same way whatever else is visible. Behaviour must not change.

Today the explicit interface implementations in this widget class are declared against IWidgetSignature by its short name: TextResources, CreateOrUpdateTranslation and SetTranslationBehavior. The effective width and margin members use Enumerations.EffectiveWidthType and Enumerations.EffectiveMarginLeftType, partly qualified. That covers the SetEffectiveWidth and SetEffectiveMarginLeft setters, the EffectiveWidth property and the two default-value properties. Inside namespace ServiceStudio.Model, "Enumerations" is resolved by C# lookup rules. It could mean BridaNia.Model.Enumerations, which holds Culture and TranslationBehavior, or BridaNia.Model.Implementation.Enumerations, which holds the width and margin types. Each file currently relies on its using directives and enclosing namespaces to pick the intended one. Once another namespace or type with the same name becomes visible, the lookup probably turns ambiguous or silently finds the wrong container.

My fix is to write the full global::-rooted path in most signature positions, though this class's Culture and TranslationBehavior parameters stay short. IWidgetSignature becomes global::BridaNia.Model.UI.IWidgetSignature. The width and margin types become global::BridaNia.Model.Implementation.Enumerations. The neighbouring files get the same treatment: Culture, TranslationBehavior, BooleanWithInheritance and UpdateEntityBehaviorType point to global::BridaNia.Model.Enumerations, DesignMode points to the Implementation enumerations, and one constructor parameter becomes global::ServiceStudio.Model.ReferenceWebBlock. I prefer global:: over adding using aliases or editing using directives. A plain BridaNia prefix could itself be captured by a nested namespace of that name. An alias would also have to be repeated in every file and kept in sync. The global:: form is unambiguous on its own line and changes no runtime behaviour, only which symbol the compiler binds.

Some places are not qualified. The expression bodies still say Enumerations.EffectiveWidthType.AUTO and Enumerations.EffectiveMarginLeftType.AUTO. Other files use similar short forms in getters, such as Enumerable.Empty<Enumerations.DesignMode>() and Enumerations.DesignMode.Automatic. I still need to check that those value expressions resolve to the same types as the newly qualified return types. If they do not, they should be qualified the same way. For explicit interface implementations, the qualified interface name has to match the interface the class actually lists, or the implementation will not bind.

A test is mostly the build itself: the project has to compile cleanly with the other same-named symbols in scope. Beyond that, a check should confirm two things. EffectiveWidthDefaultValue and EffectiveMarginLeftDefaultValue still return AUTO in this class. Calling CreateOrUpdateTranslation and SetTranslationBehavior through the IWidgetSignature interface still reaches the class's own translation methods.